The Gdi32Api device-query test that checks only the vendor adapter is kept does not build cleanly. Its assertions compare values whose types do not line up with the device fields. I want the test to compile and still check the same vendor and device IDs, LUID, bus address, names and memory sizes, so the adapter filtering stays covered.

The test in KmQueryDevicesKeepsOnlyVendorAdapter builds an expected tuple from plain literals and compares it with a tuple of raw fields from the device. The literals 0x8086 and 0x56a0 are ints, but vendor_id and dev_id are probably an unsigned or narrower type. The two tuples then have different element types, and Assert.Equal cannot infer a single type for them. The memory check has the same kind of problem. It builds a nuint array from literals like 17179869184, which are long constants, and those probably do not convert implicitly to nuint. It also assumes the memory fields are nuint, which still needs a look.

For the IDs, I cast the two fields to int so the tuple types match the literals. Both values fit in an int, so nothing is lost. For the memory sizes, I format the three fields into one space-separated string and compare it with "17179869184 0 8589934592". This avoids depending on the exact numeric type or on nuint width, which on a 32-bit build could not hold 16 GiB anyway. The bus-address check and the name checks stay as they are.